In M3Board, the loops that walk the cells around a piece for an area effect build their cross-axis bounds from `width` with an explicit `(int)` cast on `(width - 1) / 2`. That cast is noise: it suggests fractional values are possible when they are not. The loop bounds should be written plainly so they are easier to read, with the same cells visited as today.

There are four loops, two nested inside an outer block and two at the top level. Each sweeps `range` along one axis and `-((width - 1) / 2)` to `(width - 1) / 2` along the other, skipping the centre cell where both offsets are 0. The `(int)` wraps an expression that is already integer division. Once the cast is gone, the bound is assigned straight into an `int` loop variable, and that only compiles if `width` is an int or a narrower integer type, so the cast probably converts nothing. I am not changing `width` to a float or rewriting the bound with Math functions, because that would change what the loops do.

Rounding stays the same. C# integer division truncates toward zero, so an even `width` of 4 still gives a half-span of 1. A `width` of 0 gives (-1)/2 = 0, so only the centre column is swept. Only these four loop headers change; the loop bodies stay as they are. A test should check that, for `width` values of 1, 2, 3 and 4 and a small `range` on both axes, the set of visited offsets is exactly what it was before.